The group-two product-screen tests have their own print-then-retrieve routine. It fills the login section, prints InstaQuote, closes the quotation and the screen, then retrieves the application from FrmMain. Groups one and three each repeat the same sequence with small differences, and group two only watches for handler errors during the retrieve, not during printing. I want all three groups to run this round trip one shared way, with errors collected across the whole sequence. The group-two checks stay as they are: no message while printing, exactly one saved product row, no error, and the reopened product returned.

Today PrintAndRetrieve in ProductsGroup2Tests does everything inline. It clears both PQS_LA tables for application 12345678 with DbScalar. Under a MessageCatcher it fills txtLAApplicationNo, txtLAPinCode, txtLAMICRCode and txtLACollectedFirstPremium (50000), clicks btnPrintInstaQuote and asserts that no message was seen. It then checks for one product row and closes every CRV and the form. Only then does it hook Application.ThreadException, around the retrieve on f.Main. The handler is removed in straight-line code, not in a Finally. Finally it takes the single new frmProduct.

The group-three test and group one's SaveAndLoad carry near-copies of this sequence. They already differ in the MICR code, the premium and where the error handler is attached. The weak spot in group two is that an exception in a handler during printing is not collected. It goes to whatever default handling applies, which may close windows rather than fail the test cleanly.

I am moving the sequence into ScreenTestSupport as PrintAndRetrieve(frm, appNo). It registers the ThreadException handler around the whole round trip and always removes it in a Finally. It returns a Reopened object holding the messages seen while printing, the messages seen while reopening, the errors, and the opened frmProduct. It gets FrmMain through frm.objfMain, so the caller's session is not needed.

The shared values are premium 10000 and MICR 400002003. That changes group two's premium from 50000, so the quote still has to print with no message at that figure.

Group two keeps its own assertions on top of the helper: Printed is empty, exactly one row is in PQS_LA_PRODUCT_DETAILS, and Errors is empty. It ignores Reopening, just as it ignored the messages from the screens' load checks before. The helper picks the new form with SingleOrDefault rather than Single. If retrieve opens nothing, opened comes back Nothing and the failure shows up at getObject instead of at the lookup; that probably deserves a look.

Tests should confirm two things. The group-two product screens still print silently and save one row under the shared values. Any exception raised while printing now fails the test instead of escaping it.